The duck equipment provider only states which connection tags it has. It gives no actual point positions, so a duck's start and end cannot be placed in the model the way the bend, tee and cross providers are being placed. The provider should yield a start point at the element's origin and an end point offset by the duck's length and shift. It should also use the new, more descriptive trunk start/end tag names that replace Trunk and End.

Right now DuckPointsProvider declares its ConnectionPointTags as Trunk and End and otherwise inherits everything from EquipmentConnectionPointsCalculator. No GetPoints override computes where those points sit. The tag enum is being renamed across the ventilation providers: Trunk/End become TrunkStartPoint/TrunkEndPoint, and Branch/Trunk1/Trunk2 become FirstBranchPoint, TrunkStartPoint and TrunkEndPoint. The set here must switch to the new names or it won't compile. The sibling providers for bend, tee and cross each gain a GetPoints override that builds points through LinearEquipmentPointProvider.Point, using the collected transformation plus a local X/Y offset. The duck should follow the same pattern rather than hand-rolling matrix math.

For a duck, the start sits at the local origin (Meter.Zero, Meter.Zero). The end is offset by family.Length.Meter along X and family.Shift.Meter across, so no trigonometry is needed. I guard against a null family like the other overrides do. I need System.Collections.Generic for List, plus the InternationalSystemOfUnits and ValueObjects.Common namespaces for Meter and TransformationMatrixStruct. The TransformationMatrixStruct namespace is probably the right guess, but it needs a check. A test should pin down the following. An identity transformation gives the start at the origin and the end at (Length, Shift). A zero shift keeps the end on the X axis. The tags on the returned points match TrunkStartPoint and TrunkEndPoint.